Our integration tests always start mosquitto first and only then launch the program. Nothing checks what happens when the program comes up before its MQTT broker is reachable, which happens in real deployments when services start in a different order. We want a test that starts the program first, lets it fail to reach the broker, then brings the broker up. It should confirm that the program connects and answers requests normally. Without this, a regression where the program gives up or hangs after a failed first connect would go unnoticed.

Today the test fixture's constructor writes config.ini and mosquitto.conf into a temporary directory. It starts mosquitto, connects the test's own MqttClient by polling until IsConnected, and subscribes to the answer topics. Only then does it launch "mono Mqtt_VALLELOR.exe". A local ManualResetEventSlim is set when the program prints a line starting with "Connect state:True", and the constructor waits on it. So every test runs with the broker already listening, and the retry path in the program is never exercised.

I want a second way to build the fixture in which the program goes first. The public parameterless constructor has to keep its behaviour because xunit builds the shared fixture through it. So I'll chain it to an internal constructor that takes a bool brokerFirst. When that flag is false, the program is started before mosquitto. Moving the start logic into a StartProgram method avoids duplicating the launch and output hookup. For that, the "up" event has to become a field rather than a local, because the output handler now lives in a separate method.

The tricky part is ordering. If the program is launched and mosquitto started right away, the broker might be listening before the program's first attempt. The test would then prove nothing. I need evidence that the program actually tried and failed first. The program probably prints a line starting with "MqttConnect" when its connect attempt fails; I should confirm that text in its source. A second event, "refused", is set on that line, and in the program-first path the constructor waits on it with the same Wait timeout before starting mosquitto. If it never appears, it throws a TimeoutException saying the program did not try the broker. Sleeping for a fixed time would be both slower and flakier.

Once refused is seen, the rest proceeds as before. The broker starts, the client connects and subscribes, and in the program-first case there is nothing more to start. Both paths then wait on up for "Connect state:True". If construction throws anywhere, the existing catch still calls Dispose, so the program process launched early gets cleaned up too. That depends on Dispose handling a null broker. In the program-first path the program is assigned before mosquitto, so it shouldn't be null.

The test constructs the fixture with false inside a using block. That way it gets its own program, broker and port, and doesn't disturb the shared fixture. It asks the Xyz request and asserts the reply arrives on "xyz_topic_response". That pins down that the program not only reconnects but re-subscribes and answers after a failed first connect.